In CollectionAddCall, two private fields have names that say the wrong thing. The field named `adder` holds the type of the element being added, not something that adds. The field named `setter` holds the type of the value being assigned, not a setter. Their accessors, GetAddedType and GetAssignedType, already describe them correctly, so the field names disagree with them and with the related comment. Readers of this analysis code keep getting misled. The fields should be named after what they hold. Behaviour must stay exactly the same.

In the constructor, CollectionAddCall checks the invocation in two ways. In the single-argument case, the instance type is a network-state-backed behaviour container and its first type argument is network-state backed. In the two-argument Add or SetValue case, the instance is a generic class with a network-state type and its second type argument is backed. Each case stores an ITypeSymbol together with the matching IOperation value. The type symbols go into `adder` and `setter`. Those names suggest callables or accessors, but the fields hold the element type and the assigned value type. The public methods GetAddedType and GetAssignedType already use the right words, so only the private side is out of step.

I'm renaming `adder` to `addedType` and `setter` to `assignedType` so they match their getters. I'm leaving `valueToAdd` and `setValue` alone. They already read as values, and the task is limited to the misleading type fields. The fields are private, so the renames stay inside this class: the declarations, the two assignments in the constructor, and the two getter bodies. The comment saying that at most one of the two is set also names these fields, so it needs the new names too. Since the fields are private, no other file should refer to them. A build will confirm that nothing is missed.

Logic does not change. The argument-count checks that keep the two branches exclusive stay as they are. So does the rule that a field stays null when its check does not match. Existing tests of GetAddedType and GetAssignedType should still pass unchanged. Those tests should cover a one-argument container Add, a two-argument keyed Add or SetValue, and a non-matching call where both types stay null.